Clicking the Mark check box in the file grid does not reliably leave the file marked. The tick the user sees and the program's marked list, mark count and status bar can disagree. One mouse click on the Mark cell should tick it once and mark the file.

The Mark cell is handled by dgvFiles_CellClick, which ticks the row and updates the marked list. The check box column itself is editable, though, so on a real click the DataGridViewCheckBoxCell probably toggles its own edited value as well. The two toggles then work against each other, and the visible state can disagree with what Marked reports. The existing test misses this because it raises OnCellClick directly and skips the grid's own mouse handling. I want a single owner of the toggle. Dropping the handler and relying on the cell's editing would mean moving the bookkeeping into a value-changed path, which needs a closer look. Setting dgvhMarkRename.ReadOnly in the form setup keeps CellClick as the only path and is the smaller change. Any other place that depends on editing that column still needs a check.

The test should behave like a user. It takes the cell's display rectangle for Gamma.txt and sends OnMouseDown, OnMouseClick and OnMouseUp at the cell's centre. It then asserts that the cell's EditedFormattedValue is true, which catches a double toggle. It also asserts the marked list and the tsslMarkCount and tsslRenamedCount status values, as it did before.